When a scene change is refused, for example opening the exchange outside its period, the refused scene still ends up in the back history. Pressing back from the dictionary then goes to the wrong place instead of the scene before it. Only scenes actually entered should be recorded.

Today the public change method pushes a SceneData for the target onto m_sceneList, trimming it to 10 entries. It does this before it starts the Exec coroutine. Exec can still give up after that point. It asks m_changeInterrupt whether to abort, and probably runs server requests before m_bExec is set. So a change that never happens leaves a history entry behind, and back resolves against it. I want to move the push into Exec, after those early exits and just before m_bExec = true, so only changes that go on to the fade and load get recorded. I keep the same cap of 10 with RemoveAt(0).

Since the push now happens inside Exec, I read IsSceneBack into a local at the very start. I only push when this is not a back navigation, because the flag could change across the coroutine's yields. The early return on m_bExec is unaffected. Other paths that read or pop m_sceneList still need a look to confirm they expect this timing. A test should go from majin_top to majin_dictionaly, then try a closed exchange, close its popup and press back. It should land on majin_top.